Dragging a hero on the battle chess board can throw a null reference. This happens while looking for merge candidates when an entity is missing for a valid hero id, and when the hero is dropped onto an empty cell. An exchange permission left over from an earlier drag can also carry into the next one. Drags should work cleanly in all these cases, with no exceptions and no stale state.

In the merge-candidate loop, `battleEntityProxy.GetEntity(heroUnionId)` can return null. The code reads `heroEntity.entityData.groupIndex` before the `heroEntity != null` check that follows, so that check never protects it. I'll compute `groupIndex` only when the entity exists and use 0 otherwise. The existing `heroEntity != null &&` check still short-circuits, so the 0 never reaches `battlePvpProxy.IsMe`. I keep the guard where it is rather than restructuring the loop. In the drop handler, `selectGridHeroUnionId` is 0 for an empty cell, so `selectHeroEntity` may be null. The comment there already says so, yet `selectHeroEntity.GetHeroForbidMerge()` is called without a check. I'll guard that call so a missing target simply doesn't forbid the move. `heroEntity` is still dereferenced directly there, and I assume the dragged hero always exists.

`Options` already resets `selectGridHeroUnionId` and `notMaxStep` at its start, but not the `allowExchange` field. A true value from an earlier call can therefore leak into a later drag. I'll reset it to false alongside the others. I still need to check that every place that should allow exchange sets it again later inside `Options`, and that nothing reads it between calls expecting the old value. Tests should cover a drop onto an empty cell, a hero id with no entity during the merge scan, and an exchange-allowed drag followed by one that shouldn't allow exchange.